When the copy-number style is switched to Straight (desk) numbering outside of loading, the total is always reset to the set's total. That value may not be one of the totals offered for the chosen number source. For example, a source that numbers within the section may offer only the section's total. The editor then holds a total it doesn't offer. Switching to Straight should pick a total that is valid for the current number source.

In the Style setter, when the style changes and we aren't loading, Total is set unconditionally to CopyTotal.Played for CopyNumberDesk and to CopyTotal.Off for anything else. The offered totals depend on both the style and the Number source. If the user has picked CopyPartNumberInSection earlier, Played is probably not offered, so the editor ends up with a total outside its own choices. The fix is to keep Played as the preferred default but map it through something like OfferedFor(value, Number), so it falls back to the section's total when that is all the source offers. I'm doing this instead of clamping inside the Total setter, which would hide the mismatch in other places too.

The Off branch stays as it is. The comment needs updating to describe the fallback. A test should set the style to part, the number to in-section, then the style to desk, and assert that Total is among CopyTotals.Offered(Style, Number).